When two requests resolve the same host at the same moment, both go to Exchange, and they also write the shared name cache without coordination. That can corrupt the dictionary or waste directory lookups. Concurrent resolutions of one name should share a single cached lookup.

Today the name resolver memoizes through a static Dictionary that every instance shares for the life of the process. Memoize checks ContainsKey and then assigns, and ClearCache calls Clear, with nothing coordinating them. Two threads asking for the same name both miss the cache and both call func, so Exchange is queried twice. Meanwhile a plain Dictionary written from several threads can be left in a broken state. I could use a ConcurrentDictionary with GetOrAdd, but that still lets func run more than once for the same key, and avoiding duplicate lookups is the whole point. So I take a lock on cache itself for the check, the assignment and the return, and for Clear as well.

The cost is that unrelated names now resolve one at a time while a slow lookup holds the lock. I accept that for now. If func throws, the lock is released and nothing is stored, so the existing comment about failed lookups still holds. I'll update that comment to mention the lock. The test should run two threads resolving one name through a slow directory and assert there is exactly one lookup and that both threads get the same address.